The expiry month and year check in the card entry validation is more convoluted than it needs to be. It should be simplified so it stays easy to read, while still showing the same "expire date is required" warning for empty or non-numeric input.

Right now the validation warns about the expire date if either ExpireMonthEntry.Text or ExpireYearEntry.Text is null or whitespace, or if either one fails int.TryParse. The whitespace checks add nothing. int.TryParse already returns false for null, for an empty string and for whitespace-only text, so those inputs are rejected either way. The warning dialog and the early return false are the same in every case, so I can drop the IsNullOrWhiteSpace calls and keep just the two TryParse checks.

Input with surrounding spaces around a number is the one case to think about. Neither the old check nor the new one is what decides it, because the outcome rests on TryParse alone in both versions. The warning text and the LangKey.EXPIRE_DATE lookup don't change. A test should cover null, empty, whitespace-only, non-numeric and valid month/year pairs. It should confirm that the warning shows and false is returned in the same cases as before, and that valid numbers get past this check.